Releasing a required data kind for a symbol is not thread-safe. The reference count is decremented, and the list and dictionary entries are removed, after the lock on the required-types map has been released. Concurrent add/release calls can corrupt the list or dictionary and miscount references. The whole read-modify-write should happen atomically, while the removal notification still fires only when a count drops below 1.

Right now the method takes `TimedLock.Lock(m_RequiredTypes)` only for the `TryGetValue` on `m_RequiredTypes`, then drops it. It then walks the `SqlDataKindInf` list, decrements `Ref` on the first entry whose `DataKind` matches `dk`, and may `RemoveAt` that entry and `Remove` the symbol from the dictionary, all without holding the lock. Another thread adding or releasing the same symbol at that moment can race on `Ref`. It can shift list indices under the loop, or mutate the dictionary during a concurrent `TryGetValue`. The comment even admits the scan runs unlocked.

I'll move the scan, decrement and both removals inside the existing lock, keeping the `break` after the first match. I'll hoist `removed` above the lock so the result survives past it. The `if (removed)` event raise stays outside the lock, so subscribers can't deadlock against it or re-enter under it. Taking a copy of the list instead wouldn't help, because the entries and counts themselves are shared. The add path probably already locks the same object, but that still needs a look. A test should run parallel add/release pairs on one symbol and assert that the final count is right and that the event fires exactly once per drop to zero.